The tunneling editor does not build against the current kernel and editor libraries. TunItem still checks tag-string errors against enum members that no longer exist. It imports an editor commands namespace it should not depend on. The view also calls item members that are declared nowhere. The editor needs to compile again, with tag error checks and warnings behaving as before.

TunItem validates its tag patterns with a TagEnumerator. If the first result's ErrorCode key differs from the "no error" member of EnumTagStringErrors, it sets the ErrorTag message and makes the warning visible. It does not set HasError. The code names that member ErrorNone, and elsewhere in the editor the same test uses CWE_0. The enum now calls it NoError, so I switch both comparisons in TunItem to NoError and leave their logic as it is. The other file's loops and validation need the same rename. The using for Editors.Commands appears to be unused, so I drop it. I should still confirm nothing in the file needs it once the project compiles.

The view calls TunItem.Script and TunItem.Compare, and neither is declared anywhere. I could add them inside this already long class. Instead I make TunItem partial and put them in a small separate piece, which keeps the validation code untouched. Script returns TagLeft. Compare returns false for null or for the same ItemRow, and otherwise returns CompareTo(other) == 0. A test should confirm three things. A pattern with a tag error still shows the warning without setting HasError. A valid pattern leaves the warning alone. Compare treats a row as no repeat of itself.